When the shop reply is handled, inventory items are sorted out as equipment by comparing Item.type with an item-kind constant that does not reliably match the item table's numbering. Equipment codes must be collected only when the type matches the table's equipment number.

PacketShop walks listInven twice. The first loop gathers each distinct equipment code once, so [5, 5, 7] gives [5, 7]. The second loop skips anything that is not equipment before it looks up the holder value. Both loops cast COMMONTYPE.eItemType.EQUIPMENT to int and compare it with listInven[i].type. Item.type holds the item table's numbers (ITEMTYPE.eBASE), so the comparison only works if that enum mirrors those numbers. Probably it does not, or it no longer resolves at all.

I am adding a COMMONTYPE.eITEMTYPE whose EQUIPMENT is set straight from ITEMTYPE.eBASE.EQUIPMENT. Then the check cannot drift from the table. I am not comparing against eBASE directly, because the int cast and the enum style used elsewhere stay the same. I will check other users of eItemType for the same switch. A test should feed a mixed inventory and confirm that only equipment codes reach listEquipCode, still with no duplicates.